Closing a posturography assessment with ClosePosturographyValoration leaves the Limits of Stability and Rhythmic Weight Shift state of the previous patient in place: the finished flags, the result arrays, the LoS limits and the Romberg auxiliary results. The next patient should start with nothing finished and none of the earlier patient's results.

Today the reset resets numberLos, listOldLos, numberRws and listOldRws, and it clears the lists in place. The LoSFinished and RWSFinished flags, the LoS and RWS result arrays, the four LoS horizontal and vertical limits and the Romberg auxiliary values stay as they were. So after one full assessment, IsLoSFinished and IsRWSFinished probably report completion for the next patient. The fix is to reset each of these in the same reset block, reusing the existing ClearLoSValues, ClearRWSSValues and clearRombergVarAux helpers rather than setting every field by hand. The existing manager test passes all-zero arrays, so it cannot tell a cleared value from a stale one. I will feed it ones, call setRombergVarAux with non-zero values, and then after the close assert that both finished checks return something non-empty. I will also assert that maxDistanceArray[0], directionControlArray[0], GetLoSHorizontalRight and resultMaxExcursionAnteposteriorAux are all zero.

There is a knock-on effect. The end-to-end test in another file reads the LoS limits from the manager after the run. The run ends past the RWS continue button, probably after the assessment has closed, so those limits would now read zero. I will have that test capture the limits on a watcher thread while the PosturographyRWS scene is active and assert the same ranges on the captured values.